Times in the history list and in the tray icon's "last update" text come out shifted by the local UTC offset. The "today" or "yesterday" label follows the local day, but the time printed beside it does not. Both should show the same local time the user expects.

Where `OccurredOn` is set, the code treats `endedOn` as a local value. It compares `endedOn.Date` against `DateTime.Today` and `DateTime.Today.AddDays(-1)`, and the comment says both sides are local dates. Each format call, though, passes `endedOn.ToLocalTime()`. If the value is already local but its `Kind` is not `Local`, `ToLocalTime` treats it as UTC and shifts it a second time. The printed time then moves away from the true time, and near midnight it can even disagree with the label. I could convert inside the comparison as well, but the comment makes clear the value arrives local. So the right fix is to stop converting here and format `endedOn` as it is.

The notification icon text has the same double conversion on `dateOfLastUpdate`, for both the dd/MM/yyyy day string and the time, so it needs the same change. Any other caller that still expects a UTC value here still needs a look. A test should use a fixed local `endedOn`, once with `Kind` Unspecified and once with `Kind` Local, and check that the formatted hour matches it exactly. It should also check that a value just before midnight gets a label and a time that agree.